The estimated arrival time shown for plain (non-smuggling) travel counts down too slowly. It still shows time left when the trip should be over, because elapsed time is effectively halved. The ETA should fall to zero exactly when the double-speed journey ends.

The smuggling estimate is route time minus elapsed seconds, converted to minutes. Route time is cfgRoute.totalDist times cfgGame.timeToTravelPerUnit, and elapsed comes from TimeService.TimeElapsed since usrAc.startTarvelTime. For plain travel, the current code divides the whole difference by 120 instead of 60 to model double speed. That halves both terms, but elapsed time is real wall-clock seconds and must not be halved. So the estimate shrinks at half the real rate, and when the trip is done (elapsed equals half the route time) it still reports a quarter of the route time in minutes.

The fix is to halve only the route time, subtract the full elapsed seconds, and then divide by 60 as the smuggling path does. Now the value drops one minute per real minute and reaches zero at arrival. After arrival it goes negative, as the old formula could too. How Helpers.FormatTime shows negative values probably needs a look. A test should fix the start time and check that the ETA is half the route minutes at start and zero at half the route duration.